DateTimeScript, and several sibling scripts, are buried in redundant casts. String literals are wrapped in (string), log messages are cast to object, `this` is cast to Component before GetComponent, a long is cast to long before ToString, and every concatenation in ToDot2 has extra parentheses and a string cast. This makes the away-time message and the money formatting hard to read and review. I want these scripts to read like ordinary hand-maintained C#, with identical behaviour. The panel text, the saved PlayerPrefs keys and values, the log output and the ToDot2 formatting must not change.

DateTimeScript has three jobs. Start reads the saved minute stamp under "SavedtotalMinutes1" and works out how many minutes the player was away. It credits `earnedMoney` to ScoreCount.money and writes a message into the Text component. On a first run it writes the stamp and "SavedNotFirstTime" instead. Update keeps rewriting the stamp once `started` is set, and OnApplicationPause logs "PAUSED" or "UNPAUSED". None of this logic needs to change. The problem is that almost every line carries conversions that add nothing, which buries the logic. Examples are `(string)"SavedNotFirstTime"`, `(object)"PAUSED"`, `((Component)this).GetComponent(...)`, `((long)earnedMoney).ToString()` on a value already declared long, and `((string)(dollar + n1 + dot + ...))` throughout ToDot2.

My approach is to strip the casts and parentheses that the compiler would insert or that are identities anyway. I am not restructuring anything. I considered collapsing ToDot2's repeated length branches and replacing the nested RuntimeServices.op_Addition chain with plain string concatenation. Both are tempting, because the first three branches are identical. But both would change the shape of code whose output players see, and they deserve separate review. Keeping this purely a cast cleanup lets anyone verify it line by line.

Most removals are safe by construction. A string literal is already a string, and Debug.Log takes an object, so the implicit conversion is the same. MonoBehaviour inherits GetComponent from Component, so calling it on `this` directly resolves to the same method. Concatenating a string with chars already yields a string, so dropping `(string)` around `dollar + n4 + n5 + dot + ...` changes nothing.

Two removals need more care. The outer `(string)` around the op_Addition chain can only go if op_Addition returns string, because otherwise assigning to `textField.text` will not compile. I need to check its signature before relying on that. Separately, the `(object)` cast on the ToDot2 result picks which op_Addition overload runs. Passing a plain string may now select a different overload, if one exists. I need to confirm that any such overload produces the same concatenated text. The same question applies to passing `totalMinutesDifference` and `earnedMoney` uncast in the log lines.

The same clutter appears in the offline money script and both auto-upgrade panels, so I am applying the same treatment there. In those files `canPlaySound = (object)false` becomes a plain bool assignment, and the WaitForSeconds argument loses its `(float)` on a value that is already a float literal. The `parseFloat(PlayerPrefs.GetString(...))` calls lose their string casts too. Every PlayerPrefs key string has to stay exactly as it is, because renaming one would silently reset saved progress. I am leaving comments in place and not touching the arithmetic. That includes the line computing `totalMinutesDifference * ScoreCount.mPerSec` and the cost multipliers.

A test should pin the output rather than the syntax. ToDot2 should return the same strings for inputs of one through six digits: "$" plus the number for up to three digits, and the "K" forms with the dot in the right place for four to six. The seven-to-twelve-digit M and B branches in the files that have them need the same check. Start should still produce "You were away for: \n", the minute count, " Minute(s)! \n ", "And earned: \n" and the formatted amount, in that order. It should still add the earned amount to ScoreCount.money. The first-run branch should still write both keys, with "SavedNotFirstTime" set to 1.